Buying a building upgrade saves the new level but not the money it cost. After a restart the player has the upgrade and also has the coins back. The level and the money spent should be saved together so that upgrades cannot be had for free.

In the build branch of ButtonAction, a successful purchase bumps the level in Dconf.user_build and updates the list item's id. It then writes only user_build through ZDatabase.instance.WriteEnc. The comment in that branch says the reduced money value is only changed in memory, so Dconf.user is never written at that point. Dconf.Start loads "user" and "user_build" separately from the save folder. A restart after buying therefore pairs the new level with the old coin total. Some later save may probably persist user, but a quit before that loses the charge.

The fix is to write Dconf.user right after user_build, serialized with the same DictionaryToStringJsonChild1 helper, and to replace the stale comment. A test should buy an upgrade, start a fresh session on the same data folder, and check that both the level and the lowered coin count are there.